The card-draw prize logic and the reward payout in CardManager use local names that say nothing about what they hold. The drawn prize slot is called baozIndex, and the two fish counts are matial00 and matial02, even though they hold materials 1 and 3. Anyone reading or changing the prize code has to work out the meaning of each variable first. This makes mistakes likely in code that hands out rewards. I want these locals renamed to say what they are, with no change to how prizes are drawn, assigned or paid out.

In the card flow, the method that handles a chosen card draws a value with UnityEngine.Random.Range(0, CountProb). It walks CardsInfo adding each Prob until the value falls under the running total. The index it lands on is kept in baozIndex. That index decides three things: the picked card gets CardsInfo[baozIndex], an icon is drawn only when it equals 2, and the other cards fill in order while skipping it. The meaning of the name baozIndex is unclear, and the comment above the fill loop has to explain it as the drawn prize. I'll call it prizeIndex, which matches what the comments already say.

In the payout method, the two fish counts come from GetMaterial(1) and GetMaterial(3) and are stored in matial00 and matial02. Both get goodsCount added before the switch. Case 3 writes the first back to material 1 and case 4 writes the second to material 3. The names are misspelled, and their zero-based suffixes don't match the material ids. That invites writing the wrong count to the wrong slot. Naming them material1 and material3 ties each variable to the id it reads and writes. That should make the pairing in cases 3 and 4 obvious at a glance.

I'm keeping this a pure rename and not cleaning up the odd structure. Both counts are still read and raised even though only one is written back. The Range(0, 4) icon bound still never yields icon 4. Fixing either would change behaviour, and that is outside this task. The comments describe that behaviour, so I only update the comment that names the old variable. The same descriptive-naming pass goes through other files too: n0/n1/n2 in the attendance popup, e/e1/playerType in the main menu, and xdt in the title scene. Those are separate edits. Here I just make sure every use of each old name inside this file is replaced, including the Debug.Log call and the CardsInfo lookup, so nothing still points at a removed identifier.

Since no behaviour should move, a check should hold the draw distribution fixed. With Probs 10, 20 and 70, values 0–9 select card 0, 10–29 card 1, and 30–99 card 2. It should confirm that the picked card gets the drawn prize and that the others skip that index. It should also confirm that case 3 credits only material 1 and case 4 credits only material 3, each by goodsCount. Beyond that, a clean compile is the main proof that the rename is complete.